In SpawnBG's SpawnItm, the local variable holding the object returned by PoolManager.Spawn is named prefabReference. That name wrongly suggests it still refers to the prefab asset. Rename it so the name says it is the spawned instance. Behaviour stays exactly the same.

SpawnItm asks PoolManager.Spawn for an instance of the given prefab. It then sets the instance's position to the spawn point, parents it to that point, gives its Rigidbody2D a horizontal velocity, prints its name and returns it. The local that holds this object is called prefabReference. The method also has a parameter called prefab, so a reader could easily think the code moves or re-parents the prefab asset itself. The object is really a pooled instance, and the name should say so.

I am renaming the local to spawned and updating every use inside the method, including the print message expression. I am not renaming the prefab parameter, because that one really is the prefab. Nothing about the logic changes: same position, parent, velocity and return value. The variable is local, so no callers are affected. A test would only need to confirm that the returned transform still sits at point.position, is parented to point, and has the requested velocityX.